If the optional eMAU submission log file can't be written, the exception escapes analytics submission, and in the error path it escapes the fallback handler entirely. A failed debug-log write should never break or abort MAU reporting. It should just be recorded as an error and submission should continue.

Today the innermost catch block handles the case where the structured error response can't be built. It joins the exception messages and any ApiException content into plain text and calls LogMauSubmission. That method ends in File.AppendAllText to _optionalEMauLogFile. Its own summary says file write errors propagate to the caller. So a locked file, a bad path or a full disk throws out of this catch, and the method never reaches `return null`. We would lose the original failure on top of a log we don't need.

I'll wrap the append inside LogMauSubmission itself and log failures through Logger.LogError. That covers every caller, and I'll update the summary to match. I'll also guard the call in this fallback catch with the same error message. Building the joined string or serialising the payload could still throw before the write, and here nothing else catches it. Not catching or dropping the exception here would lose visibility. A test should make the log path unwritable and assert that this path returns null and logs an error instead of throwing.